Across the Com.Dynamsoft.Core binding classes, the constructors carry noise that makes them hard to read and review: a terse local named `o` and redundant casts on `GetType()`. Tidy these up across the namespace so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now this default constructor asks for the Java instance with `StartCreateInstance ("()V", ((object) this).GetType (), null)`. It stores the returned `JniObjectReference` in a local called `o`, passes `o.Handle` to `SetHandle` with `TransferLocalRef`, and only then calls `FinishCreateInstance`. The `(object)` cast does nothing. `GetType` is not virtual, so calling it directly returns the same runtime type, and a managed subclass still gets a matching Java instance. The name `o` says nothing about what the value is, so I am renaming it `peerReference`. That matches the sibling Enum* classes, which already use that name.

I am not touching the order of `SetHandle` and `FinishCreateInstance`. The comment relies on that order, and it has to stay. The same cleanup goes into the other generated constructors in this namespace. In a few places that means dropping the `Java.Lang.Object` cast on `Handle` or using `int.MinValue` for the REV constants, which has the same value. Behaviour does not change, so existing construction tests, including one for a subclassed instance, should still pass as they are.